The MessageTime in DHL request service headers comes out malformed. The seconds and milliseconds are joined by a colon instead of a dot, and the output depends on the machine's regional settings. DHL needs a well-formed timestamp on every machine, in every place that builds these headers.

Right now MessageTime is built with DateTime.Now.ToString("yyy-MM-ddTHH:mm:ss:fff-08:00") and no culture is passed. There are two problems. The colon before fff produces a value like 12:34:56:789, which is not a valid fractional-seconds form. Also, in a .NET custom format every colon is the culture's time separator, and the calendar also follows the current culture. So on a machine with a different separator or calendar, the time part and even the literal -08:00 text can come out differently.

I'll change the separator to a dot and pass CultureInfo.InvariantCulture, so the output no longer varies by machine. I'm fixing only those two points and leaving the rest of the pattern alone. This same expression is repeated wherever a ServiceHeader is populated, and those places need the same edit. A test should set a non-invariant current culture and then check that MessageTime matches digits-dash-digits-T, colon-separated time, a dot before three millisecond digits, and ends with "-08:00".